Solbetec.Format.Geo's FormatGeoEnumerations mixes the position notations with 014's processing-option formats (Format_Undefined through Format_AsciiNearest). Code that iterates or formats with the enum sees values that are not notations at all. The enum should hold only position notations, and the option formats should live with NativeOptions.

Right now the geo round-trip test cannot simply iterate Enum.GetValues over FormatGeoEnumerations. It has to cast and filter to f <= DDD_NH_MM, with a comment explaining that the Format_* members after that are 014's formats. The cause is that NativeOptions.GetGeoFormat borrowed the public geo enum and appended its own members to it. Every consumer of the enum then has to know to skip those members, and relying on their ordinal position behind DDD_NH_MM is fragile. Rather than keeping the range filter or marking the extras somehow, I'm moving those six members into a nested NativeOptions.FormatGeoEnumerations. That puts them with the only code that decodes them.

Once they move, the filter and comment in this test go, and it loops over every value. The SharedFiles test has to qualify its references as NativeOptions.FormatGeoEnumerations and drop the now-unused Solbetec.Format.Geo using. GetGeoFormat and any other callers probably still need their return type updated. The test should pin down that each remaining value round-trips through Latitude/Longitude RegEx and ToString.